In the organisation detail view, cancelling currently ignores the contracts tab. Unsaved contract edits are not checked or confirmed when the user cancels, and a pending close can go ahead without that tab's say. Cancel should respect the contracts tab just as it already respects the other tabs.

The cancel routine chains each tab's Cancel call and only moves on while the result is still TypeOfCancelResult.SuccessfullyClosed. The last step is userRole_UserDefinedFields. userRole_Contract is never asked, even though Store already handles it. The comment near the tab setup says the field stays null when license data is missing or the Contracts module is inactive, and that Store skips it then. So Cancel is the one path that has no contracts step.

I'll add the same guarded step after the user-defined-fields step. It runs only when the earlier result is still SuccessfullyClosed and userRole_Contract is not null, and it assigns its result back so a refusal stops the close. Following the existing chain is simpler than restructuring it. The null check covers the case where the module is inactive or license data is absent. I'll update the comment so it says both Store and Cancel skip the field. A test should check that a contract cancel refusal is returned, and that cancel still succeeds when the module is off.